The two helpers that turn a lottery roll into a reward, ItemSpriteNames and ItemID, take a parameter simply called `num`. Nothing says it is the random draw whose weighted bands pick the prize, so anyone checking or changing the odds has to work that out from the comments. Nearby lottery code has the same problem, using `num` for a value that only picks a layout of sprites. I want each of these names to say what the value is, with no change in which prize, icon or layout comes out.

ItemSpriteNames and ItemID each take an int and run it through the same ladder of ranges: up to 40, then 41 to 80, 81 to 120, and so on, up to the last band, above 850 and at most 1200. ItemSpriteNames returns a sprite name such as "luck_1" or "10". ItemID returns an id from 1 to 12. The doc comment says the band edges in the two methods must match, or the awarded ID and the shown icon will not agree. So the argument is clearly the random roll, but it is called `num`, which tells a reader nothing about its role in the odds.

I am going to rename the parameter to `roll` in both methods and change every comparison to match, leaving each bound, each branch and each result exactly as it is. The comments already talk about "the roll", so the code will read the same way as its documentation. In the other lottery class, the `num` drawn from Random.Range(1, 6) in every `fangan` branch is only used to choose how the remaining sprites are arranged. Calling it `arrangement` says that, and it also keeps it from being confused with the prize roll.

The ladder itself suggests a bigger refactor: one shared table of edges, read by both methods, so they can never drift apart. I am not doing that here. The goal is to make the names clearer without changing any behavior, and a rename is easy to review because the comparisons stay untouched. Merging the bands is a separate change that needs its own review. While I am here, I notice that the top edge is written as `roll <= 1200`, but the comment describes the bands in terms of 1199. A rename should not settle that question, so it needs its own look.

The edge cases are unchanged. A roll at or below 40, zero or negative included, still falls into the first band. A roll above 1200 still matches no branch and leaves the starting values, null and 0. In C#, a parameter name only matters to callers that pass it by name. I still need to check whether any caller writes `num:` when calling these methods. If none does, no caller has to change.

A test should check every band edge in both methods: 40 and 41, 80 and 81, and so on, up through 850, 851 and 1200. For each of those rolls it should assert the expected sprite name and id. It should also confirm that both methods put the same roll into the same band, since that pairing is what the comment warns about. For the arrangement picker, a test should check that each of the five values still produces the same sprite assignment in every `fangan` case.